The auto-block angle check is broken for enemies at real distances. Whether an enemy is "in front" depends on how far away it is, not only on its direction. An enemy a couple of metres ahead can pass the check even when it sits well off to the side, and a very close enemy can fail it. AutoBlockAngle should mean an actual cone around the look direction, independent of distance.

Right now the loop over nearbyEnemies takes the dot product of Agent.Main.LookDirection with the raw offset agent.Position − Agent.Main.Position. It then compares that against cos(AutoBlockAngle), which is about 0.906 at the default 25. The raw offset carries its length. So the dot product is roughly distance times the cosine, and at 2 m almost any forward-ish enemy clears 0.906. Under one metre, even an enemy dead ahead might fail. The comment above the check describes the projection of the raw offset, which is exactly the bug.

The fix is to normalize the offset before the dot product. That way both sides are unit vectors and the comparison really is against the cosine of the angle. I'd rather do that than divide the dot product by the distance myself. NormalizedCopy keeps the existing comparison and limit untouched. I need to check how it behaves for a zero offset when two positions coincide. I'll also update the comment to say "normalized".

A test should place an enemy at 2 m straight ahead and confirm it is still blocked. It should also place one at the same range but well outside 25° and confirm it isn't.